In the recompiled code, several `jal` sites have an `ori $s7, ...` in the branch delay slot. They currently call the target function first and apply the ori only after it returns. The callee therefore sees S7 with just its upper half, 0x80030000, instead of the full pointer such as 0x800400FC or 0x8003F0FC. MIPS runs the delay-slot instruction before the jump target, so these callees read the wrong S7. This can break anything that depends on that register. The recompiled flow should match the hardware ordering at each of these sites.

In this file, three call sites follow the same pattern: a `jal` whose delay slot holds `ori $s7, $s7, imm`. Two target func_8003F63C with 0x00FC, and one targets func_8003F5D8 with 0xF0FC. The emitted C# sets RA, then calls the function, then does the ori block with its PgxpCpu.Ori tracking. The existing comment even defends this, claiming S7 "ends as 0x800400FC when control leaves". That is the wrong model. On MIPS the delay-slot instruction completes before control reaches the jump target. The callee is meant to see the finished S7, not just the lui half.

The fix is to move each function call after the ori block, so the OR and its PGXP tracking happen first. The RA assignment can stay where it is, because the ori does not touch RA. I could move the RA setup down as well, as some sibling files do, but that is not needed for correctness, and leaving it keeps the change small. The tail jumps such as func_8003FC88 and func_8003DC88 stay after the call. The comment at the first site also needs rewriting so it no longer describes the old order. This is not a one-file problem: the same misordering was at the 0xE0FC, 0xD0FC and 0xF0FC sites in other files, and those already have the same reordering and corrected comments.

One subtle point is the value the callee sees after the fix. If func_8003F63C or func_8003F5D8 changes S7 itself, the final S7 value also shifts compared with before. That is the correct behaviour, but it is worth checking. A test should run one of these stubs with a callee that records S7 on entry, and assert that it sees the OR-ed value, for example 0x800400FC. It should also check that the PGXP Ori tracking call is made before the callee runs.